The project-status statistics page and its pie-chart renderer use names that do not match what they hold. In the page, the row index into the per-project result table is called as if it pointed at a user, and the helper that finds an existing row by project name is named as if it checked for users. In the chart, the per-project status sum and the slice brush have names that say nothing about their role. Anyone reading or fixing this code is misled about what these values are. The names should describe what they hold, with no change in behaviour.

The page pivots a result set in which each source row carries a PROJECTNAME, a TYPE and a TOTAL into one row per project, with OPENED, ASSIGNED, SUSPENDED, CLOSED and TOTAL columns. For each source row it calls a helper that does a linear search by project name. The helper either points the ref index at the matching row or returns false, and then the loop appends a zeroed row and moves the index to it. The TYPE value, "1" through "5", picks the column that receives the source TOTAL. The index is named idUser and the helper userInserted, yet nothing here concerns users. The index is a row position in tbNewResultSet keyed by project. The names are probably left over from a similar per-user statistics page. Either way they are wrong for this one.

I will rename idUser to idRow and userInserted to projectInserted, and reword the explanatory comment in the loop to use the new names. The helper already takes AProjectName and ARowID, so projectInserted fits its signature and its doc comment about searching by project name. I considered names such as idProject for the index. That would suggest a project ID, and the value is a position in the new table, so idRow is more honest. The helper is private, so renaming it means updating only its call site in this class. I will still search the project for any other reference before building.

The chart code gets the same kind of cleanup. dbJpgY holds the sum of the four status counts for a project and is the divisor for each slice's sweep angle, so dbTotal says what it is. brShapevar is the brush taken from arBrushes for each status, used both for pie slices and for legend squares, so brStatus fits. Both are fields of the class, and the uses shown sit in the same method. dbTotal is not the same thing as the TOTAL column. TOTAL counts every status and can exceed the four-column sum, as the comment in the page already notes. The chart sums only the four columns and does not read TOTAL.

I will not change behaviour. Several quirks stay as they are: two projects with the same name share one row, the later counts overwrite the earlier ones, and a project whose four counts are all zero yields NaN sweep angles because the code divides by zero. Those are separate issues, and the existing comments already describe them. Fixing them would mix a behaviour change into a pure rename.

The edge cases are the ones the loop already handles: the first sighting of a project appends a row, and later sightings reuse the index the helper returns. Because the index is passed by ref, the rename must cover both the declaration and every use. A missed use would not compile, so the compiler will catch it rather than let it through silently.

A test should pin down that the pivoted table is unchanged. Feed a RESULT table with rows across several projects and all five TYPE values, and check one output row per project name with the right counts in OPENED, ASSIGNED, SUSPENDED, CLOSED and TOTAL. Include a project that appears more than once, so that row reuse through projectInserted is exercised. For the chart, output for a fixed table should match what it produced before the rename.